The method entry/exit trace helpers log with a `Core_Log.LogType` member that no longer fits the logging library's current enum, whose informational level is now `Info_Log`. Those helpers should log at that informational level again, so the project builds and tracing keeps working.

`writeMethodEntry` and `writeMethodExit` take the calling method's name from `new StackTrace().GetFrame(1)` and pass it to `writelog` with a "Start" or "End" message. They use `Core_Log.LogType.Information`. The `Core_Log.LogType` names have moved to a suffixed style: `Info_Log`, `Error_log`, `Debug_Log`. Sibling logging code is being moved from `Informative`, `Error` and `Debug` to those new names. So `Information` probably no longer matches the enum, and these two calls need to use `Info_Log` to stay at the informational level.

I am keeping this a straight rename. The message text and the stack-frame lookup stay the same. Mapping the values to integers or adding an alias would hide the mismatch instead of fixing it. Every remaining reference to the old names across the project still needs checking, because any one left over stops the build. A test should check that calling `writeMethodEntry` or `writeMethodExit` from a named method writes an `Info_Log` entry containing "Method '<name>' Start" or "End".